Undoing a device removal does nothing: after I remove a device and press undo, the device and its recordings do not come back, although undoing an added device works. Undo should restore the device list and its recordings exactly as they were before the removal. Separately, the recording shown first when a program opens should prefer one of the Ambient input type rather than Buttons.

In the remove-device method of MainProgramViewModel, the TimelineEdit holding a DeviceListPart is built only after Program.Devices.Remove, RefreshBusDevices and DeviceBinding.Recheck have run. DeviceListPart copies Program.Devices and Program.AvailableRecordings when it is constructed, and TimelineHistory's Undo calls Restore on the parts it holds. So the stored state is the post-removal list, and undo puts back what is already there. AddDevice already pushes its edit before changing the list, and TimelineHistory.Push expects parts to hold the earlier state. So I am moving the three history lines above the Remove call instead of trying to capture a snapshot and fix it up afterwards. The entry still comes after the confirmation check, so a cancelled removal adds no history step. Pushing also clears the redo stack, which is correct for a new edit.

In the same file, the initial SelectedProgram lookup should match InputType.Ambient instead of Buttons, still falling back to the first available recording and then to null. A test should remove a device, undo, and check that both the device and its recordings are restored, then redo and check that they are gone again.